In the ScriptableSkills code for this damage-and-slow skill, the private field that holds the raw damage-decrease expression is misspelled "Decrase". That makes the field awkward to search for and inconsistent with the correctly spelled dmgDecreaseFactor it feeds. Please fix the spelling of this private field without changing how the skill behaves.

The class keeps three raw expression strings: dmgStr, slowFactorStr, and dmgDecraseFactorStr. Initialize fills each one from GetScriptableVal. Activate passes them to CalcStr, and the damage-decrease string becomes dmgDecreaseFactor. Of the fields, only the private string field carries the misspelling, so I rename it to dmgDecreaseFactorStr and update its declaration and its two uses, the assignment in Initialize and the read in Activate. Because the field is private, no other file should reference it, and the compiler will catch any use I miss.

The enum member SkillDescriptionStatisticType.DamageDecraseOnNextHit has the same misspelling, but I leave it alone. It probably lives in shared code and may be referenced by serialized assets or skill data elsewhere, so renaming it is a separate and riskier change. Behavior does not change because only an identifier is renamed. A useful check is that the skill still compiles and still applies the same damage decrease on the next hit after activation.